The date-formatting extension helpers have numbered names, ToStringFormat1 for nullable DateTime and ToStringFormat2 for plain DateTime. Both produce month/day/year strings, but the names don't say so, and callers have to pick the right number for the type they hold. The helpers should carry one descriptive name that works for both nullable and non-nullable dates, and every caller should use it.

Right now this view model builds its request parameters by calling START_DATE.ToStringFormat1("M/d/yyyy") and END_DATE.ToStringFormat1("M/d/yyyy") for PlannedStartDate and PlannedEndDate. It does this in two places, and the two blocks are nearly identical. The "1" suffix says nothing about the output. It only exists because the DateTime overload was called ToStringFormat2. I'm renaming both to ToMonthDayYearFormat. The receivers differ (DateTime? versus DateTime), so C# overload resolution can pick the right one, and the number isn't needed. The schedule view's date picker, which formats DateTime.Now.Date, switches to the same name. The helper's region label changes to match.

Behaviour should stay the same. The format argument is still passed as "M/d/yyyy". In the date helpers I'm only changing the method name, and the bodies stay as they are. Passing a plain DateTime into the DateTime? parameter could get ambiguous, but the DateTime overload is the exact match, so it wins. Any other callers of the old names still need a search, because leaving one would break the build. A test should check that both overloads give "M/d/yyyy" output for the same date. For a null DateTime?, it should check whatever the nullable overload currently returns, whether that's string.Empty or something else.